The label object library our WPF controls build against has renamed several of its enum members, so this control file (and the helper and barcode-strategy code alongside it) no longer builds. References such as the regular font style, the PDF417 barcode type and the no-shrink fit mode need to use the library's current names. Nothing about the editor's behaviour should change: the default text formatting, barcode format-popup placement and overflow checks should work exactly as before.

In this control, the default text formatting model builds its FontInfo with FontInfo.Style.Regular at size 14.666666666666666 in ShrinkToFit mode. The barcode format-popup placement checks for BarcodeType.PDF417 and moves the popup up 160. The two data-mapping paths set a TextObject's FitMode to TextFitMode.NoShrink before assigning StyledText and reading IsOverFlow. Those member names no longer match the library's enums. The plain style is now FontInfo.Style.None, the barcode type is BarcodeType.Pdf417, and the non-shrinking fit mode is TextFitMode.None. TextFitMode.ShrinkToFit keeps its name, so the default model only needs the style changed.

I am mapping each old name to its renamed equivalent. I am not adding aliases or changing any logic, because the intent is a pure rename and the surrounding conditions and offsets should stay as they are. I need to be sure that None is really the no-shrink mode. An overflow check only means something if the text is not shrunk to fit. A flags-style None also has to behave like the old Regular/Normal as the base that Italic and the other flags are OR'd onto.

The same rename runs through the rest of the WPF code. Style.Normal and Style.Regular become None, Hard becomes None, and AutoFit becomes AlwaysFit. BarcodeSize and HumanReadablePosition get new names, and WidgetRotation.DegreeN becomes RotationN. Those other files need the same treatment, and I should search for any remaining old names. To test, I would check that a data-mapped text value too long for its frame still reports IsOverFlow. A new PDF417 barcode should still get the 160 popup offset, and the default text model should come back with no bold or italic.